The screen that lists a session task's vehicles and implements can crash when it applies read-only mode to those lists. It assumes both list adaptors already exist, and that holds only if binding created them first. When it did not, the screen throws a null reference instead of showing the lists. Separately, when the access type for vehicles or implements is read-only, the add buttons can still end up enabled. The screen should show the lists reliably and never offer adding in read-only access.

Right now the method that sets read-only mode calls SetAdaptorMode directly on vehiclesAdaptor and implementsAdaptor. Its own summary says it must run after Bind because neither adaptor is null-checked. Read-only mode comes from the constructor access types, not from the per-list values that InitalizeUIButtons recomputes. If this method runs before Bind has created an adaptor, or Bind skips one, the call throws. Rather than make every caller respect that ordering, I want the method to create any adaptor that is still missing.

When an adaptor is null and its access type is not None, I build it here. I use VehiclesListAdaptor from ViewModelBag.CurrentSessionTask.Assets or ImplementsListAdaptor from Implements, pass the matching check-click handler, Resources and access type, and assign it to the list view's Adapter. If the access type is None, the adaptor can legitimately stay null, so the SetAdaptorMode calls become null-conditional. I still need to check that Bind builds these adaptors with the same arguments, so the two paths don't diverge. I also need to confirm that CurrentSessionTask and its collections are populated by the time this method runs. The summary comment should describe the new contract instead of the ordering requirement.

In InitalizeUIButtons, the branch that re-enables ivAddVehicle and ivAddImplement runs whenever its disabling condition is false, even under read-only access. I restrict re-enabling to access types other than ReadOnly. In read-only access the button is left as it was, so I need to check where it first gets disabled. Tests should cover three things. With ReadOnly access and no prior Bind, the method should not throw, and both adaptors should end up in read-only mode. With None access, no adaptor should be created. In read-only access, the add buttons should stay disabled after InitalizeUIButtons.